The skill-window test never checks that the quick-key set closes from its own close button. Other window tests are starting to check their close buttons too. The test should open the set, close it with that button and confirm it is gone, then carry on dragging a skill onto a key as it does now.

Right now the test raises the skill's level and waits until the job points reach zero. It then calls PutOnQuickKey, which opens the quick-key set and drags the skill onto the third key. Nothing in this test proves that m_QuickWndSet closes from its own BtnClose, so a broken close button would pass unnoticed. The menu test and the guild test are getting the same kind of close-button assertion, and this window should be covered the same way.

My plan is to touch m_OpenQuickWndButton first. Then I find the set's BtnClose through its transform and touch its EZUIButton, and assert that m_QuickWndSet.gameObject is no longer active. PutOnQuickKey probably opens the set again itself, since the old comment says "the quick-key set opens" inside that step. That means the drag can follow unchanged. I still need to check that a second open after a close behaves cleanly, because the rest of the test relies on it. The menu test runs an extra frame after the close before asserting. I assert right after the touch, so I should make sure Touch already applies the close.